The loader that reads first-attempt daily task progress from its saved JSON file keeps the raw file contents in a variable named `something` and adds a temporary that serves no purpose. The name says nothing about what it holds. Tidy this so the method is easier to read, with no change in behaviour.

`ReadProgressFromJSON` builds a path under `Application.persistentDataPath` to `FirstAttemptDailyTaskProgress.json`. If the file exists, it reads the text into a local called `something`. When that local is non-null, it deserializes it with `JsonUtility.FromJson<FirstAttemptProgress>` into `jsonProgress` and returns that at once. Otherwise it drops to the else branch. The name `something` hides that the local holds JSON text, and `jsonProgress` is only a stopover before the return.

I'll rename the local to `json` and return the result of `FromJson` directly. I'm deliberately not merging the existence check and the null check into one conditional. That would touch the else branch, and this should stay a pure readability cleanup. Behaviour is unchanged: a missing file still leaves the local null and takes the else path, and an existing file still parses the same way. A test should confirm that a saved progress file round-trips to the same `FirstAttemptProgress` values, and that the no-file case still reaches the fallback branch.